The Sketch import code is full of explicit casts to convert between Unity's Vector2/Color and our serializable property types, such as (Vector2) on artboard size and offset and (SerializableColor) on colours. This is noisy and easy to get wrong. Assigning and passing these values should just work without casts.

Right now the artboard resize processor casts `workspace.Current.Properties.ArtboardChildrenOffset` to Vector2 before building each `SizeAndOffset`, and `ArtboardSize` only for the current one. Elsewhere in the importer, Unity `Color` values get cast to `SerializableColor` before they are assigned to `mask.Color`, `item.Color`, `rectangle.Color` and `artboard.Color`. The casts are there only because the serializable wrapper types don't convert implicitly. I want the conversions to be implicit so call sites can drop the cast entirely, rather than adding helper methods that would just move the noise around.

The conversion operators on the serializable vector and colour types probably need to become implicit in both directions, and that is a change outside these files. Any place that now resolves ambiguously between overloads has to be checked. The conversion must be lossless in both directions. A test should round-trip a Vector2 and a Color through the serializable types and check the components match exactly. It should also check that a resize built from the properties gets the same size and offset as before.